The MainWindow partial classes carry clutter that makes them harder to read and maintain, while the app's behaviour is fine. Background-thread results are copied into extra "C"-suffixed locals just before being handed to the dispatcher. Some arithmetic has redundant casts. Some names are fully qualified even though the class already inherits or imports them, and there is a stray section comment. I want this code tidied so it reads plainly, with no change to what users see. Scan totals, drive-usage percentages, status messages and remembered values must all stay exactly as they are today.

Across several MainWindow partials, worker threads compute results and then marshal them to the UI with Dispatcher.BeginInvoke. Before marshalling, each result is copied into a twin local: totalC2 from totalC in AutoEstimateReclaimable, rowsC/wastedC/groupsC in the duplicate scan, movedC/failedC/freedC/doneC after a move, and tc/pathsC/totalC in the deep-scan loop. The lambdas then close over those copies. In this file, BuildDriveCard also casts to double where the expression already contains 100.0. Elsewhere, AtlasPlatform.AtlasApp._lang and AtlasPlatform.AtlasApp.FmtBytes are written out in full, along with System.Collections.Generic.List, inside a class that derives from AtlasApp.

Almost none of this ceremony does anything. In AutoEstimateReclaimable the accumulator is only written inside the thread body, before BeginInvoke is queued, and never afterwards. Capturing it directly therefore gives the same value, and I can rename totalC to total and drop totalC2. The same reasoning holds for the duplicate and move handlers. Each one's counters and lists are finished by the time the delegate is posted, so closing over them directly is equivalent.

The deep-scan loop needs a closer check. The foreach iteration variable t is fresh per iteration in current C#, so capturing it is safe. paths and total are declared inside the loop body, so each posted delegate gets its own instance. The space-card loop needs the same check before I inline root, total, inUse, walked, files, denied and spots. I should confirm that those locals are scoped per iteration, or at least are not mutated after BeginInvoke is queued. If any of them lives outside the loop and keeps changing, removing its copy would let a later iteration overwrite what an earlier card shows. I want to verify that before I touch that loop.

For the percentage math, the cast is redundant. In (TotalSize - AvailableFreeSpace) * 100.0, the long is promoted to double by the multiplication with 100.0, so precision and order of operations are unchanged. The same is true for free * 100.0. Using _lang and FmtBytes unqualified resolves to the inherited members. List needs a using for System.Collections.Generic in that file, which it probably already has; I'll confirm it compiles.

The duplicate-verdict brush now goes through B(...) instead of building and freezing a SolidColorBrush inline. I need to check that B returns an equivalent brush for those hex strings. Tests should pin down that the formatted reclaimable total, the status text, the remembered lastDeepScanTotal, the drive-card used/free percentages and the move/duplicate summaries are identical before and after. For the space cards and deep rows, a multi-item scan should show each card with its own values.